The dungeon navigator keys its only state with a test placeholder from the TaskStateMachine library. We are dropping that library from the page code, so the dungeon flow needs a meaningful state identifier that does not depend on it, and its behaviour must stay the same.

Today `Initialize` registers `RunDungeon` under `DungeonTestState.A`. That `using TaskStateMachine` exists only for this one identifier, and the name tells a reader nothing about the state. `RunDungeon` runs `DungeonPage` with `GroupModel.GetDungeon()` and `DungeonTransition`. The navigator starts in the first state it registers. There is only one state here, so the id serves only as a key. Renaming it should not change which page runs or which transition key comes back. I will key the state with `DungeonVisualState.Dungeon` and drop the import. A bare integer literal would also work, but it hides intent. A dungeon-specific name also leaves room for more states later.

`AddState` takes an `int` id. I still need to confirm that `DungeonVisualState.Dungeon` converts to `int` without a cast, and that the type lives in the dungeon pages namespace. Other page and in-game files are dropping their `TaskStateMachine` imports too, so I will search for any remaining references before the library goes. A test should show that the navigator enters this state, shows `DungeonPage`, and ends with the key chosen through `DungeonTransition`.